When logs are exported one file per wall and a wall's logs file cannot be written, the export carries on as if it had worked. A sort mark with a slash in it, for example, points the file at a folder that does not exist. The file is still reported as exported, or the export moves on to the next walls. Users then believe they have CNC files that were never written. A write failure should stop the export the same way a failed packing already does, with no file listed as exported. A test should cover this.

Today the method that packs logs into bins ends by calling ExportBinsToFile and then returning true unconditionally. ExportBinsToFile is void. Its whole body sits in a try whose catch is empty, so any exception raised while writing the logs file is swallowed. The caller cannot tell a written file from a failed one. The comment after that branch says the method already returns false for an empty path or an empty log list, and that callers treat false as a stop. So a failure signal exists; the write step simply never feeds it.

The fix is to make ExportBinsToFile return bool: false from the catch, true after the try/catch completes. The packing method then returns that result directly instead of a hard-coded true. I prefer this to letting the exception propagate. Callers are built around the boolean, and an exception would skip whatever they do on a false. I also don't want a pre-check for the target folder. The catch covers every write failure (missing folder, locked file, bad characters), while a folder check would catch only one of them.

One edge worth keeping in mind is that the catch covers everything inside the try, not just the final file write. A failure anywhere in building the output now also reports false. That is the honest outcome, because the file is not complete in that case either. I can't tell from here whether a partial file is left behind. That still needs a look, but it is not what this task asks for.

To pin this down, the test helper ExportLogs has to support the file-a-wall path. It currently builds one wall "W1" and always exports with SingleFile set to true. I'll give it a params list of wall sort marks. When none are given it behaves as before, with a single wall "W1" and single-file export, so the existing tests keep passing unchanged. When walls are named, it builds a CNCWallFrame for each one with the same logs. Each log's FM HostMemberSortMark is set to that wall's mark, and each frame gets its log commands collected and is added to WallsForExport. CheckLogsForSortByWallsParametersAndSort and the export settings then take the single-file flag from whether walls were named.

The new test exports two walls, "W/1" and "W2", each with logs of 2500 and 2000 mm, and asserts that exportedFiles is empty. The slash in the first sort mark is there to make that wall's logs file name into a path through a folder that does not exist in the fresh export folder. That makes the write fail on the very first wall. I'm relying on the file name being built from the sort mark without sanitising, which seems likely given the test's intent. If the export then stopped the way the existing false path does, nothing would be listed, including "W2". Before the fix, the swallowed exception would probably let the "W/1" entry, or at least "W2", through to the list.

Nothing else in the exporter should need to change. Callers already act on a false from the packing method, and the only new thing is that the write step can now produce one. I'll still check that ExportDataByWall stops the loop on false in the per-wall branch. The test depends on exactly that behaviour.